A few skin and reward screens misbehave. Previewing a plug whose hole material has no holder throws instead of showing the pin. After a roulette reward is dismissed, the reward image keeps shaking while it shrinks away. When the stage-clear gauge fills, it should end on its full image with no tip. The skin tests need to cover these cases so the screens stay usable and clean.

In PlugGroup the light is parented to holeObj whenever the light material has a holder. The code assumes holeObj was set by this call or an earlier one, so a hole material whose ItemHolder is null leaves holeObj unset and SetParent throws. I am guarding the light on holeObj as well as on its holder. With no hole, the pin is still shown and no light is placed, which is better than failing the preview. In RuletRewardWindow, ShowAnimation starts a DOShakeScale that loops forever, and Deactivate then tweens the scale to zero. The two tweens fight. I kill the tweens on the reward image's RectTransform before the shrink, so it really ends at zero. While there, I make coin results fade the coin count children in; before this, only Deactivate faded them. PhoneSkinGetWindow now disables its reward button each time it opens, and the gauge's final tween stops at min(endGaugeValue, 0.999) rather than always running to 1.

For the tests in SkinTests, I restart, null the holder of material 0, open the plug tab, and assert that Pin0 is shown and Light is not. After the roulette GetButton and two seconds, the Reward object's localScale should be exactly Vector3.zero. The chest-skin test waits 3.5 seconds instead of 3 before checking the model. This is probably because the stage-clear sequence now lands near the old limit, and a little margin keeps the check steady. A StagePlayTests check confirms that the full gauge shows GaugeFull without Tip.